Switching on the GPS from the dashboard's weather view brings the forecast, but when the view is opened again, the button that asks for the GPS still shows. The GPS is already on, so that prompt only confuses the player. Once the GPS is on, the weather view should no longer offer the button, and the weather test should check for it.

Today the weather test opens the dashboard's weather view, taps Button_EnableGps and then Button_Enable. It checks that the LocationService pref is 1, that CachedWeather holds today's date, and that the weather condition shows up. It never opens the view a second time, so it cannot catch that the GPS prompt survives. CreateView probably hides EnableGpsPanel once the GPS is on. In the host wiring, though, Button_EnableGps hangs directly under the weather view and not under that panel, so hiding the panel leaves the button on screen. I plan to fix the wiring by parenting the button to EnableGpsPanel. The other way would be to change CreateView to hide the button on its own, but I'd rather match the structure the view already expects than teach the view about a layout quirk.

The test should then reopen the view by tapping Button_Stage and StartWeatherButton again, and run "look". It should assert that Button_EnableGps does not appear after that last look. The extra steps need more time, so I raise the play budget from 300 to 420.